The first-time funnel tracker saves the last step a player completed, so each step counts once across runs, but nothing about those steps reaches our telemetry. Today a completed step only writes the progress file and a debug log line, and the failed attempts on the name-entry step appear only in the log. We want every newly completed funnel step reported to telemetry, with the funnel version and the number of failed attempts (zero when there were none). That lets us see where new players drop off.

Right now CompleteEvent(funnelEvent) does the real work. It returns early when the saved FunnelVersion equals FUNNEL_VERSION and the event's index is at or below LastCompletedFunnelEvent. Otherwise it updates Progress, writes it to FilePath and logs. The overload that takes attempts logs the attempt count unconditionally and then calls the plain version. So the attempts are logged even for a step that was already done, and they never travel with the step itself. If I only added a dispatch to the plain overload, it would lose the attempt count.

I'll reverse the direction. The single-argument overload forwards with 0 attempts, and the overload with attempts holds the body: the guard, the save, one log line that includes the attempts, and then a dispatch through an injected SendCopernicusFunnelEventSignal. The payload is a CopernicusFunnelEvent carrying FunnelVersion, Step and Attempts. Because the dispatch sits after the early-return guard, a step already completed in this funnel version sends nothing. That keeps "counts once across runs" true for telemetry as well as for the file. The dispatch also comes after the file write, so a step is reported only once it is persisted.

Alongside this, I need the event class and a command deriving from SendCopernicusEventCommand with the event name "Funnel". The signal also has to be bound to that command in the context, or injection will fail. The tracker must be constructed through injection, not with new; any place that creates it directly needs a look.

Tests should pin these down:
- A new step dispatches exactly once, with the right version, step and attempts.
- The plain overload reports 0 attempts.
- A repeated or earlier step dispatches nothing.
- A saved progress from an older funnel version lets steps report again.